Reading the keyboard buffer on a KeyDetectorGate device can throw a device exception, for example when the claim fails or the read itself fails. Today that exception escapes the KeyboardRead method instead of being turned into a return code the way other device calls report failures. Callers then get an unhandled exception rather than an error code. KeyboardRead should report such failures through the normal error-handling path and return the resulting code.

In the KeyDetectorGateDevice branch of KeyboardRead, when lKeyboardEnabled is true I call Claim on oDevice and then ReadKeyboardBuffer. I decode the bytes as UTF-8 into sKeyboard and return the length of sKeyboard as nExRC. None of this is guarded. Claim and ReadKeyboardBuffer can probably raise a Bll4DeviceException or a DeviceException, and either one propagates straight out to the caller. The method's contract is a numeric return code, so that is the gap.

I want to wrap the whole branch body in a try block, covering both the enabled read and the length assignment. I'll catch Bll4DeviceException and DeviceException separately, and in each case set nExRC from this.ErrorHandling(e, "KeyboardRead"). I'm assuming ErrorHandling has overloads for both exception types, as the class probably already uses it elsewhere; that needs a quick check. I'm using two catch clauses rather than a catch-all because I only want to translate known device failures. Anything else should stay visible.

When keyboard input is disabled, no device call happens and the cached length is returned as before. If the read fails, sKeyboard is never reassigned, so it keeps its earlier value, and nExRC comes from ErrorHandling instead of the length. The other branch, for oBaseDevice, is left as it is. A test should make Claim or ReadKeyboardBuffer throw each exception type and check that KeyboardRead returns the code from ErrorHandling and does not throw. It should also confirm that a successful read still returns the decoded character count.